A mode file saved by an ordinary text editor ends with a line break, and today that file starts no initialisation sequence, so the launcher silently does nothing. A known mode should start its sequence whatever line ending follows it. An unknown mode should still start none.

Right now ZENRILIO_Initialisation reads initMode.txt with File.ReadAllText and compares the raw text exactly. So "1" followed by a newline is not equal to "1", and nothing starts. The comment even documents this as intended. The existing test L1 pins that behaviour: it writes "1\n" and expects stepUIText to stay empty. That is the opposite of what users need. I will trim the value as it is read, so every later comparison sees the bare mode. Trim rather than stripping only '\n' because it also covers "\r\n" from Windows editors and stray spaces. The log line then shows the clean value, and the comment has to be rewritten to say the comparison happens after trimming.

The test becomes a theory with two cases. "2\n" has to start a sequence, which I judge by stepUIText.text being non-empty after half a second. "3" has to start none. Mode "2" probably has its own branch further down. I should check that it matches the trimmed value the same way "1" does.